The numeric detail editor gives up on its bounds when a key's Min or Max holds a number too large for a decimal. It clamps them only when both bounds fail and the key has a value. Each such bound should map to the decimal extreme on its own, even when the value is empty.

Earlier in this method minvalid and maxvalid are set, probably by a decimal parse of keyvalue.Min and keyvalue.Max. The fallback then tries a double parse so that a huge number becomes decimal.MinValue or decimal.MaxValue. But the fallback runs only when keyvalue.Value is non-empty and both flags are false. A key with an empty value, or one with a good Max and an oversized Min, keeps an invalid bound. I should also check how the code further down treats a bound that stays invalid.

I will enter the block when either flag is false and drop the check on Value. Inside it, each bound is retried only if its own flag is false. The flag becomes true only when the double parse succeeds, so an already valid bound and its parsed decimal are never overwritten. Text that fails both parses still leaves its flag false. Tests should cover these cases: only Min out of decimal range while Max is normal, the reverse, both out of range with an empty Value, and non-numeric bound text, which must stay invalid.